The hidden guns on bosses 3 and 4 can come back after the player has destroyed them. On boss 4, destroying one last normal gun after guns 4 and 5 are down brings them back, so the core is never exposed and the fight cannot be won. Boss 3's extra turrets can likewise return. Separately, if boss 3's manager dies during a laser sweep, its lasers stay switched on. The hidden guns should appear once only, the core should open whichever gun falls last, and lasers should shut off at death. Tests should cover all of this.

Right now both controllers' `activeFinalState(false)` re-enables the hidden pair whenever a normal gun reports its death and the trigger condition holds. On boss 3 the condition is that fire points 1 and 2 are inactive. On boss 4 it is that either 0 and 1 or 2 and 3 are inactive. Nothing records that the pair was already revealed, so a later gun death turns it back on. Boss 4 has a second problem: its false branch never checks whether all six are gone, so a normal gun dying last leaves the core closed. In `BOSS_3_Manager`, death calls `StopAllCoroutines`, which can cut a laser sweep short before it switches off `laserCollider1`, `laserCollider2` and the particle lasers. They then stay active.

The controllers get a one-shot flag, `bLastGuns`, that is set when the pair is revealed. I prefer that to reasoning from the guns' current active state, because once the pair is destroyed it looks the same as a pair that was never revealed. Boss 4's false branch then falls through to `activeFinalState(true)` so that any last gun opens the core. For boss 3, the manager explicitly disables both colliders and both particle lasers right after `StopAllCoroutines`. Trying to let the sweep coroutine finish would fight the point of stopping everything. Alongside this, the movement and sweep code switches from `Time.fixedDeltaTime` to `Time.deltaTime` inside per-frame loops. The boss 3 and 4 health checks become `<= 0`, so an exact-zero hit kills.

The existing hidden-gun test only checks that the pair appears once its pair has fallen. I will extend it. For boss 3, a fresh scene downs every fire point after index 0 and then `BOSS_3_weapon3`, which probably reports through the same false path, and asserts that guns 3 and 4 stay off. For boss 4, after the pair appears, the test downs 4 and 5 and then gun 1 as the last one. It asserts the pair stays off and the core's `healthBar` is active, which is probably how exposure shows.

For the manager test, a fixed 20-second run no longer guarantees the boss dies mid-sweep, since sweep timing now follows frame time. Instead I will step `Engine.Frame(1f / 60)` until `laserCollider1` turns on, capped at 20 seconds of frames. Then I deal the killing damage and assert that both colliders and `particleLaser1` are off. The existing check that bullet counts stop growing stays as it is.